An image view that uses an overlay loses its cross-fade: the previous image sits inside an overlay layer, so it is not recognised as a transition. Separately, loading a raw web URI leaves a stale stored URI, so reattaching reloads the old image. Both should behave correctly.

When a new image is applied, the code checks whether `oldDrawable` is a `TransitionDrawable` so the cross-fade can start from the image that was fading in. With an overlay resource set, though, the displayed drawable is probably a `LayerDrawable` that wraps the image plus the overlay. The type check never matches, and we fall back to fading in against black. I'll unwrap first. If `overlayResource != 0` and `oldDrawable` is a `LayerDrawable` but not itself a `TransitionDrawable`, I'll take layer 0 as `actualOldDrawable` and run the existing transition logic on that. The exclusion matters because `TransitionDrawable` is a subclass of `LayerDrawable`.

I still need to check that `actualOldDrawable` defaults to `oldDrawable` and that the later code uses it consistently. In the raw-URI load path, the comment says web loads do not record `image_uri`, but a URI from a previous load stays set. I'll clear it so reattaching doesn't reload a stale image. Tests should cover an overlay cross-fade and a reattach after a web load.